The skinned notifier window does not compile against the current Windows API declarations. Its code uses a lowercase height member on the skin rectangle and a rectangle type for GetWindowRect and GetClientRect that no longer exist under those names. In one path the window is also sized from a skin rectangle whose width and height were never set from the region's bounds. We need the project to build again, and the form to take its size from the skin region it actually uses. A skin background given as a file path should be opened for reading only.

The Win32 declarations this form relies on now live in their own class. That class has an RGNRECT struct with x1, y1, Width and Height members, and a sequential RECT with left, top, right and bottom. The form still writes rectSkin.height in both places where it applies a skin region. Those are the branch that keeps the region's height for skin1 to skin3 and the branch that adds 10 px for the other skins. Its own GetWindowRect and GetClientRect imports take a ref Win32.Rect. Neither name resolves, so the build fails. The fix is to use Height and RECT. The logic around them stays as it is: the width is still the region width plus 30, and SetWindowRgn is still called without an immediate redraw.

A second problem shows up in the code that calls GetRgnBox into tmpPlayer. It zeroes rectSkin.x1 and y1 and then sets this.Width and this.Height from rectSkin.Width and rectSkin.Height. Nothing on that path fills those two values from the box it just read, so the form takes whatever was left in rectSkin, or zero. I'll compute Width as right minus left and Height as bottom minus top from tmpPlayer before the form is sized. I could reuse the +30 and +10 padding from the other two places, but this path works from the raw region box. Adding those offsets here would change the window size in a way I can't justify, so I keep the plain box size.

For the background bitmap, a name containing a dot is treated as a path and anything else as a resource name. That rule stays. Image.FromFile opens the file with its own sharing rules. I'll open a FileStream with FileMode.Open and FileAccess.Read and pass it to Image.FromStream, keeping the colour-management flag as true. The stream is not disposed here and the new Bitmap wraps the loaded image, so the file handle probably stays open until collection. I should check whether anything else tries to write or replace skin files while the form is alive. A missing resource still returns with nothing changed. A missing file now throws from the FileStream constructor rather than from FromFile, so callers that catch FileNotFoundException behave the same.

Other code that used the old rectangle type or lowercase member probably needs the same renames; the DShowPlayer's RectVideo already uses RGNRECT. For testing, the first check is a clean build. Beyond that, I'd apply skin1 and a non-listed skin and confirm the heights differ by 10 and the widths carry the 30 px. I'd also confirm the GetRgnBox path gives a form whose size matches the region box. Finally, I'd load one background from a file path and one from a resource name.